In the lobby, a ship that flies into its quad's guards just bounces off them, so it never crashes the way it does in the game. It should crash, count as a crash in the stats, and spawn again at its quad's spawn point shortly afterwards.

Right now `WaitingRoomScene.BuildShip` reuses `GameScene.BuildShip` and then sets the ship's `HandleObstacleHit.CollisionResponse` to `C.PlayerCollisionResponse.Knockback`, which is why guards push ships back instead of killing them. I want to keep the normal crash path, so the crash is counted and the ship hides. Instead of setting knockback, I attach an `AutoRespawn` component to the object that holds `PlayerDeath`, so the ship comes back after it dies. Another option is to add special lobby handling inside the collision code, but that would split the death logic in two. The comment on `BuildShip` needs to say the new behaviour.

The test joins one player with E and holds W for up to 180 frames until the ship is no longer shown. It then checks that one crash is recorded under "Crashes". After `Play.Wait(0.5f)` it checks that the ship is shown again, sits exactly at PlayerSpawn0's position, and that no errors were logged. I still need to check that the respawn delay fits inside that half second.